The property sheet code identifies instructions by numeric IDs. Many places produce these by casting enum members such as EnumInstructionName or EnumCursorType to int inside switch labels and drop-down lists. The pulse-type instructions (PULS, PWM, RAMP) and many other instructions across the property sheet manager are referenced this way, each file with its own cast. We want these IDs to come from one shared, central definition that every module uses, so an instruction's number is defined in one place. Behaviour must not change: the same instructions must get the same sheets, drop-downs and data layouts.

In this property class, commandID is an int, and the code branches on it in several switches. There is the tag-row mapping, where PULS, PLUSE, PWM and RAMP map only S1 at index 0. There is the drop-down setup, where the four pulse instructions share one list. There is the total-property count, which is 5 for them. There are the communication-data builders, where PULS and PLUSE share a layout, PWM shares a nine-element array with ENCO32, and RAMP shares a five-element array with CAN1RW. There is also the final dispatch to GetSymbolRefMacroInstruct. Every one of these labels is written as (int)EnumInstructionName.X. The other property sheet files do the same thing with EnumCursorType or InstructionCommand.

The underlying need is that each module builds instruction IDs on its own, with casts from whichever enum it happens to import. I want the shared values to come from the integer constants in WindLDR.Globals.Constants, exposed as CursorTypes. That class holds plain int constants, so they can go straight into case labels and into SetDropDownInstructionItems without a cast. I switch PULS, PWM and RAMP to CursorTypes.PULS, CursorTypes.PWM and CursorTypes.RAMP everywhere they appear in this file. The sibling files get the same treatment for OUT, SET, RST, MCR, IMOV, NEG, HOUR, SOTU, SOTD, ADD, SUB, PING, POW, ARAMP, PID, MSG, MUL, DIV and others.

I considered a different approach: keep the enums and add a helper that converts them. But case labels need compile-time constants, so a helper can't be used there, and the casts would just move somewhere else. Constants fit the switch statements directly. I am not migrating everything at once. PLUSE and the other members like ENCO32, MovR and CAN1RW stay as enum casts for now. I only replace the members I am moving in this step, so the change stays reviewable.

The main risk is value drift. Each CursorTypes constant must equal the int value of the enum member it replaces. Otherwise a PWM rung would silently fall into another branch or into default. The compiler helps in one way. If a new constant collides with another label in the same switch, for example if RAMP happened to equal CAN1RW's value, the shared-case groupings would fail to compile as duplicate labels. That gives some protection, but a constant that is simply wrong and unique would not be caught. I still need to check the constants against the enum definitions by hand. The drop-down call is also order-sensitive: PLUSE, PULS, PWM, RAMP. I keep that order.

I also drop the unused using for WindLDR.Globals.DataBase here and add the Constants namespace. In one sibling file, Globals.UserControls goes the same way. A clean build would confirm nothing still depends on those namespaces. The other files need the same using and the same label swaps.

A test should pin down behaviour for each pulse instruction before and after the change. PULS, PLUSE, PWM and RAMP should each produce a single S1 tag row at index 0. They should get the four-item drop-down in the same order and a total property count of 5. PWM should build a nine-element communication array, RAMP a five-element one, and the PULS/PLUSE path should be unchanged. All four should reach GetSymbolRefMacroInstruct. A small assertion that each CursorTypes constant used here equals the corresponding enum value as an int would guard against drift cheaply.